Each server test builds its own TCP client, and they disagree on the details. One uses NoDelay and a 10-second receive timeout, and another omits NoDelay. The port is hardcoded in each place. I want one shared way to connect to the server under test, with consistent settings, so the tests behave the same way. The stray no-op stderr handler in the process launcher should also go.

Right now every test file opens its own connection to loopback. The 001 test builds a TcpClient inline with NoDelay and ReceiveTimeout 10000. The 002 tests have a private Connetti() that hardcodes port 1322 and sets no NoDelay. Both wait on ConnectAsync with Avvio.Attesa, but the receive timeout is a separate literal, so the two could drift. Avvio already owns the server lifecycle and the Attesa constant, so a static Connetti(int porta) belongs there. It should set NoDelay and take ReceiveTimeout from Attesa.TotalMilliseconds, so there is one source of timing. I'm passing the port in rather than keeping a per-file default, because each server listens on a different one.

I'll replace the inline client in the 001 test with it. In the 002 tests I'll call it with 1322 and delete the local helper. The empty ErrorDataReceived handler in the constructor does nothing, so I'll drop it and keep BeginErrorReadLine. The existing tests pin the behaviour down: they still have to connect, exchange messages, and fail within Attesa instead of hanging.